Several resource managers in the installer store a value in a local variable only to return it or pass it on immediately. That adds noise and trips code-style analyzers. Clean these spots up so each value is returned or used directly, with behaviour left unchanged.

In the extras component manager, GetExtrasComponents' result is assigned to extrasComponents and then returned. GetResourcesAmountAsync copies extrasFiles.Count into filesCount before returning it. The loop that collects file names stores extrasFileInfo.FullName in extrasFileName before adding it to the list. The driver managers and the shared base-class check that looks for resources under the temp path do the same thing. None of these locals is read twice or helps with debugging, so I will return the expression directly or pass it straight into Add.

Behaviour has to stay identical. The await and ConfigureAwait calls stay where they are, and the try/catch around the extras call and around each Add still wraps the same work. Inlining FullName keeps any exception it throws inside the existing catch. The remaining managers need a quick look for the same pattern. Existing tests on resource counts and prepared-resource lists should keep passing with no changes.